When a FOD test case gets to its ten-minute wait and the log holds no phase of the expected type, the test stops with an exception from the phase lookup instead of going on. In that case it should count the elapsed time as zero and wait the full window, so the run finishes normally.

Right now the code gets phases from updatePhasestoList(ObjComm.GetupdatedQImsgs()), keeps only those with PhaseType == Phase_Type.UnknwonPhase, and calls Last() on the result. It then works out testtime as the last message's dStopTime minus the first message's dStartTime. If no unknown phase has been recorded, Last() throws on the empty list and the wait logic never runs. I switch to LastOrDefault() with a null-conditional on qIMsgs and set testtime to 0 when nothing is found. The existing wait arithmetic then treats the whole ten-minute window as remaining, plus the extra 10. That matches what it means for no phase time to have passed.

Other test cases do the same thing with Power_transfer_Phase, Pinging, MaxPowerPhase and Calibration_and_Power_Transfer lookups, and they need the same guard so they behave the same way. A test should cover three cases. A log with no unknown phase should give testtime 0 and the full wait without throwing. A log that has the phase should give the same duration as before. A phase that lasts longer than the window should wait only the extra 10.